The Home overview's water trace selector is a bare integer, so nothing says what 0, 1 or 2 mean. Signal quality is also checked against several different quality types across the app. The selector should carry named choices (both, measured, model), and one shared quality should be used throughout.

In HomeSystemOverviewViewModel, `_waterTraceMode` is an int. OnWaterTraceModeChanged receives an int and only calls RefreshHistoryPresentation. Whatever reads the mode to choose traces probably compares magic numbers. I want a small enum with Both, Measured and Model, in that order, so an existing 0/1/2 meaning probably keeps mapping if bindings still pass integers. The generated property type changes with it. That means the partial change handler's signature, any XAML converter or ComboBox binding, and any saved-state code that persists the mode still need a look.

The compressor cooling lookup checks `state.Quality` against SystemSignalQuality.Good. Other views compare against NormalizedSampleQuality.Normal or SamplingQuality.Ok, so I'm moving them all to SystemPointQuality.Good. A state that is not Good, or has a null value, must still yield NaN. A test should pin exactly that, plus the enum's Both default.